An invited party can't currently be tied to the invitation configuration whose list it belongs to. Callers also can't tell whether a removed party was dropped by the region suppliers filter or by the usual suppliers filter. We need that link, and we need to know which filter removed a party. Then re-running or turning off a filter can restore only the parties that filter took out, and leave manual or other removals alone.

Today the invited party entity records RemovedBy as a nullable InvitedPartyRemovedByEnum, and it has an IsRemoved() check. It has no reference back to an invitation configuration. Code that wants to undo a filter would have to compare RemovedBy against specific enum members inline in every place. I'm adding a nullable long InvitationConfigInvitedPartiesId, backed through SetValue like the other properties. I'm also adding two small predicates that combine IsRemoved() with a RemovedBy check. One checks for RegionSuppliersFilter and the other for AUTOMATIC_USUAL_SUPPLIERS. The naming of those two enum members is inconsistent, which is unclear but existing.

The repository side gains a ByInvitationConfigInvitedParties lookup by relation. That lookup needs the stored procedure and the column mapping, which still need a check. Putting the checks on the entity keeps the restore logic in one place. A party whose RemovedBy is set but which is not removed must not count, so both predicates go through IsRemoved(). Tests should cover each predicate: it is true only for a removed party with the matching RemovedBy, false for the other filter's value, and false when RemovedBy is null.